Several shared members have unreadable names that say nothing about what they do. These include the helper on NumberFormatter that parents one object under another, the battle-log flag that slows the double-attack cut-in, and a couple of UserSession accessors. Anyone reading the battle cut-in code, or the many UI screens that build reward icons and menus, has to dig into each member to learn its purpose. I'd like these members to have descriptive names that match their behaviour, with every call site updated and no change in how anything behaves at runtime.

In BattleCutInDoubleAttack, NumberFormatter.OFEPOMHCIBH(parent, child) is called to attach effect objects and characters under this cut-in's gameObject. The same call appears across reward lists, popups, the debug menu and UnitySceneManager, always with a parent first and a child second. Some callers pass GameObjects and others pass Transforms, as in PvPCardDrum and UnitySceneManager. So what it does is add a child, and I'll rename it AddChild. Every overload has to get the new name, or the Transform callers will stop compiling. The class is still called NumberFormatter, which is an odd home for a parenting helper, but moving it would touch far more code, so I'm leaving the class where it is.

GetBattleLog.DPOJBPNBECG is harder to name. When it is true, the coroutine pauses m_CutInDoubleAttack02 and sets GameClock.Scale to 0.3f. Later the same flag sends the coroutine down a path that only runs m_endCallback and never reaches End. That reads like a slow-motion finishing blow, so I'll call it IsLastAttack. This is probably right, but I'll still check where the battle log sets the flag before I settle on the name. The comments next to both checks describe behaviour rather than the old name, so they can stay as they are.

The same pass renames UserSession.DFHKOPMBMEE to GetStore and NILIDPKIOPO to FavoriteCharaId, because DebugMenu and MenuStoryCorrelationItem use them. Every rename has to land together or the project won't build. No logic changes. The existing battle and menu tests should pass unchanged, and the build must succeed with no remaining references to the old names. For the cut-in, a check could confirm that the pause and the 0.3 clock scale still depend on the renamed flag.